Continuing from a save file that lacks the reward-NPC purchase list should not break later saving: pausing again must not throw, and the new state (such as population) must be written and readable. Also, when focus returns long after a short pause that has already ended, the running game should carry on rather than restart.

Today SaveGameData.Load fills in empty collections for Advisors, BuyBoostShopInfoID and others that are missing from older or partial files, but not BuyRewardNPCID. So a file without it probably leaves that field null, and the next save or any reward code that touches it can throw. The fix belongs with the other null checks in Load, not in every caller. I'm also making Load return false when an IOException occurs, so the test's Assert.True(SaveGameData.Load()) really means the file was read. The test writes such a file with BinaryFormatter, starts the game, changes POP to 5, pauses, and checks that no "Exception" appears and that POP 5 comes back.

The resume case is separate. After pause, wait 10, resume, the same MainApplication must stay. Then, with no new pause, a wait longer than Constants.PauseDelay followed by resume should keep the same app. That pins down that only the time since the last pause counts, and an old, already-resumed pause is not counted again. The existing check that a real long pause does restart stays as it is.